The collector test only covers the simplest path: debris floats in, lands in the first storage cell, and "advertise" moves it into the inventory. It says nothing about the collector's split between open cells and extra locked cells. It does not check that collecting leaves locked cells alone, that a locked cell opens only after a video watched while online, or that an opened cell stays open after a restart. Those rules decide what players can actually collect, so one test should walk through all of them and fail if any of them breaks.

Today the test starts the game, places a Collector, waits for a Planks pickable to drift into it, then opens the station and assumes the catch sits in `StorageOutput.Cells[0]`. It clicks "advertise" and checks that the Wood count grew by the caught quantity and that cell 0 is empty. With an empty storage the catch always lands in the first cell, so the test can't tell an open cell from a locked one. Collecting from everything and collecting from open cells only would both pass it.

To make that difference visible, I prefill the storage before the debris arrives: Stone in cell 0, Rope in cell 1, Leaf in cell 3. The catch then has to land in cell 2, which I take to be the first locked cell. The first "advertise" should then empty cells 0 and 1 and leave Wood unchanged, because the wood sits in a locked cell. I fetch the station through `StationManager.FindInstance(collector.Uid)` up front, since I need it before opening the panel. Leaf in cell 3 works as a guard later: after one unlock, a second "advertise" should pick up the wood from cell 2 but leave the Leaf, so opening one cell must not open the next.

The unlock depends on connectivity. I set `Application.internetReachability` to NotReachable and step the loop 70 frames so the panel can refresh. I then expect "noInternet0" to be visible, and a video on "video0" to leave the station's "Cell0" data entry at 0. Once reachability is restored and the loop has stepped again, the same video should set "Cell0" to 1 and leave "Cell1" at 0. The 70-frame steps are a guess at how often the panel re-reads reachability, and I still need to check that against the panel code. If the panel refreshes less often, the visibility assertion will flap.

Last, persistence. After `Restart()` the "Cell0" entry should still be 1. I look the collector up again by station name through `UIStationComponent`, because the old references are gone. When I reopen its panel, "video0" should be hidden and "video1" shown, which means the next locked cell is now the one offered for unlock. The test name changes to match, since the old one described only catching and collecting.